When the hourly-climate cooling degree days (CDD18_33) value is NaN, the fallback to the CDD10-based value never runs. It only runs when the value is exactly zero. Missing data should take the same fallback as zero so that it does not flow on into later results.

The outer check already accepts both cases: it enters the block when HourlyClimate_CDD18_33_degreeC_days is NaN or equals zero. The inner guard then tests only "<= 0". Any ordered comparison with NaN is false, so a NaN value passes the outer check and then skips the fallback, which begins by making a backup of the CDD10 value in HourlyClimate_CDD10_degreeC_days_deg. The comment there even says NaN does not get through. That is the flaw: missing cooling degree days stay NaN instead of being replaced.

I could drop the inner guard entirely, since the outer condition already covers both cases. I prefer to widen it with an explicit double.IsNaN check alongside "<= 0", and to correct the comment. That keeps the change small and leaves the rest of the block as it is. Negative values still do not reach this block, because the outer check only lets in NaN or zero. A test should feed NaN and check that the CDD10 fallback is used, and feed zero to check that behaviour is unchanged.